This module no longer builds against the current base library. It imports several base-library namespaces it does not appear to use, and it sets each parameter package's write mode through a named constant on Package that the library probably no longer provides in that form. The module should compile cleanly again, with only the imports it really uses. Every package it writes must keep the same mode, address and value as today, so the DSP parameter memory layout and runtime behaviour stay exactly as they are.

Today the class builds a set of packages for each index. There is a FloatArrayPackage for the transfer curve, FloatPackages for the normalisation factor and the slew limit, and a FixInt32Package for the time constant. When there is more than one index, the multi-index path also writes a shared log-factor table as one FloatArrayPackage. Every one of these packages gets its mode from Package.parammode before its address is set and it is written to Dsp. The file also imports Analog.BaseLib.Design, Analog.BaseLib.Forms and Analog.BaseLib.Design.Serialize, and I can't find anything in the class that uses them.

I think the build breaks on those two things: the imports and the parammode reference. Other modules in this library are being brought into line in the same way. Where they used Package.MODEMEM or Package.WriteMode.DOUBLE, they now assign mode 1, and they drop imports such as Analog.BaseLib.Collections, Analog.BaseLib.Target and Analog.BaseLib.ExceptionHandle. I'll treat 1 as the parameter-memory write mode the DSP side expects. Before I commit to it, I still need to confirm that parammode resolved to 1 in the library this code was built against. If it didn't, this change would quietly move every write to a different mode.

I could add a private constant in this class, or reintroduce a shim on Package. A local constant would read better, but the sibling modules are settling on the literal 1. A shim would mean touching the base library just to keep one name alive. So I'll use the literal, for consistency across SharcPubLib. I'll also remove the three unused using directives and keep Analog.BaseLib, Pin, IC and Algorithm, which the class does use.

The edge cases are about covering every assignment and changing nothing else. There are nine places that set mode. Four are in the single-index path: the curve, the normalisation factor, the time constant and the slew factor. The rest are in the multi-index loop, plus the log table written before that loop. One of them is odd: the time-constant package in the multi-index loop is built with null for Dsp and 28 instead of 32, and it gets no protocol. I'll set only its mode and leave those differences alone. The address arithmetic must not move. For example, the curve address is the log-table length plus 3 * RepCount plus TableSize * index, and the comments work this through as 5 + 12 + 34 = 51.

Beyond this file, other SharcPubLib modules need Analog.BaseLib.IC added where they depend on types from it, and they need the same cleanup of mode constants and imports. A few other edits to sibling modules are also in flight. I'll leave those to their own review rather than fold them into my reasoning here.

A test should build single-index and multi-index configurations with known inputs and record every package written to Dsp. Each one should have mode 1. Addresses and values should match the existing formulas: 51 for RepCount 4 at index 1, and 45 for index 1 of a two-index setup. Slot 33 of each curve should be zero. The log table should be at address number_of_indices. The multi-index time-constant package should still carry the 28-bit construction. Compiling the whole library with the pruned imports is the other check.